The program keeps its machine-wide data under a folder named "EvvoNor 3.3", but the background export process and the export service read their settings and write their log under "Galtarix\Galtarix Express 3.3". The two never share jobs, so a batch handed to background export cannot be exported from a standalone installation. The program should use the same folder as those processes. Separately, under Mono the idle handler asks the export process whether it is busy over and over while nothing is happening. It should ask only when an auto-save is actually due.

The app-data folder is built in two places that must agree. One is CalcAppDataPaths, which sets sm_strAppDataPath. The other is the startup code that locates App.AppProfile. Both combine CommonApplicationData with "Galtarix\\EvvoNor 3.3". The export service logs to logExportSvc.txt under "Galtarix\Galtarix Express 3.3", and the background export process reads its settings from that same folder. So the jobs the program writes are not where the exporter looks. I'll change both strings to "Galtarix\\Galtarix Express 3.3" together, as the comment there demands. I won't introduce a shared helper for now. Other places that hard-code the old name probably exist and still need a search.

The idle handler currently calls jobsManager.IsExportingOrQueued() and IsRunning on every Idle event, unless an unhandled exception has been recorded. Mono raises Idle repeatedly while the message queue is empty, and each of those calls is a round trip to the background export process. I'll put the existing timeout test, curDateTime.Subtract(lastJobIdle).TotalSeconds >= AutoSaveJobIdleTimeout, ahead of the busy query so the query short-circuits when no save is due. Gating the query inside the later save code is the alternative the code itself suggests, but it would mean restructuring the handler. The catch is that when the timeout hasn't elapsed, the handler no longer returns early and instead falls through. I need to confirm that everything after this point is itself guarded by the same timeout, so that falling through does nothing while an export is running.

A test should run a background export on a standalone installation's folder. It should confirm that the batch is exported, that the status arrives via UpdateExportedBatchStatus, and that the output files appear.